The persistent-data-path cache code calls the JSON helpers through opaque overloads named `A`, and it pulls in a `Life.Maintain` namespace that is no longer wanted. The calls should use the readable `Serialize`/`Deserialize` names so the code builds against the renamed serialization API and stays easy to follow.

Right now the cached persistent data path is read from PlayerPrefs under "_applicationPersistentDataPath" and parsed with `json.A<PersistentDataPathCache>`. After the lookup, it is written back with `json.A(cache)`. Both calls go through the `json` alias for `global::Common.Serialization`. The serialization helpers elsewhere are moving to `Serialize` and `Deserialize`, and the progress code is switching to `json.Serialize(meta)` and `json.Deserialize<ProgressMeta>`. This file has to follow, or it stops compiling. The `using Life.Maintain;` directive also goes: other code is switching from `Life.Maintain.Log` to `global::Log`, so the import is probably unused here, though I still need to check that nothing else in the file relies on it.

Behaviour should stay the same. The existing try/catch still turns an unreadable or missing entry into a fresh `PersistentDataPathCache`, and save failures are still swallowed. A test should round-trip a cache through PlayerPrefs and check that a garbage string falls back to an empty cache.